Saving a store row (LjvOperacaoVendaLoja) from the sales-operation GE screen does not write it. The row is posted alone, without its sales operation, and is silently left out. Saving a store row on its own should persist it, with its store ID, discount limit and other values as sent.

The store rows on this screen are root entities in their own right, and the client sends them without a parent sales operation. Their change-set entries therefore reach Submit with both Associations and OriginalAssociations null. The shared submit logic for the sales-operation screen probably leaves out children that are sent without association data, treating them as handled elsewhere, so these rows never reach InsertLjvOperacaoVendaLoja. I would rather not change that shared behaviour, since other screens depend on it. Instead I override Submit here. For every LjvOperacaoVendaLoja entry that has neither current nor original associations, I set an empty association dictionary, then call base.Submit. Entries that already carry association data keep it as it is.

A test should post one Added store row on its own through SaveChanges and expect OK. It should then check that the row exists with the right ID_LOJA, and delete it afterwards so the other tests still see the setup's single store row.